On Mono, when the trend selection dialog is reopened from the editor's Add toolbar button, it still shows the Open button and hides Cancel, as in its startup mode. It should show the select-mode title and buttons, or users cannot cancel or pick trends properly.

The dialog is shown modeless at start and then hidden, but it stays open. Its VisibleChanged handler only re-enables it, because Mono's ShowDialog disables every open form. The title and the Open/Cancel buttons follow DialogMode in DialogTrendSelect_Activated. Mono apparently does not raise Activated for this reused form, so the buttons keep their startup state. I could move the button logic into a separate helper, but calling DialogTrendSelect_Activated from the same VisibleChanged handler, right after Enabled = true, reuses the existing mode logic with the least churn.

The existing test already drives this flow. Before the first okButton_Click it needs to assert that openButton is visible and cancelButton is hidden. Inside the timer tick, while the dialog is up for the Add button, it should record that cancel is visible and open is hidden. That flag is then asserted together with enabled, so a regression shows up even though the tick handler itself cannot throw into the test.